The rain map produced by the midpoint refinement pass gets squeezed into the same 0..63 band as the height map. Any rain value that the random offset pushes above 63 is reflected back down. Rain is meant to cover 0..127, so today's generated worlds lose their wettest regions and the rainfall spread comes out compressed. I want the rain refinement to fold values back into the full 0..127 range. Height generation must keep exactly its current 0..63 behaviour, so existing terrain output does not shift.

Adj adds a random offset in ±s, using Rand(s*2+1) - s, and then folds the result back into range. A negative value becomes -a. A value above 63 becomes 127 - a, which mirrors it around 63.5, so 67 lands on 60. The fold is hard-wired to 63. The rain refinement loop calls Adj four times per cell, for o2[i,j], the two edge midpoints and the centre, each with the 9/3/3/1 weighted average of the neighbours. Because of that, every rain sample gets folded into the height range even though rain should reach 127. That is the whole bug: the fold bound is right for heights and wrong for rain.

Rather than write a second folding helper, I will give Adj an optional upper bound top that defaults to 63, and generalise the reflection to 2*top+1 - a. With top = 63 that is 127 - a, the same as now, so every existing height call stays the same without being touched. The rain calls pass 127, which makes the reflection 255 - a. A lone clamp would pile values up at the ends and change the distribution. Reflection keeps it smooth, which is why I am keeping the fold shape and only moving the bound.

Edge cases: the offset is at most ±step. If a starting step could be larger than top, a single reflection could overshoot the opposite end. I should check that the initial step sizes in both loops stay within range. The lower fold at zero is unchanged. Whatever reads the rain array later, such as palette or biome lookups, probably already expects 0..127, but I need to confirm that. A test should check three things. Adj with the default bound reproduces the old results. With top 127, for example, 130 folds to 125. Generated rain never leaves 0..127.